Opening or showing an eCargo configuration marks it as edited even when nothing was changed, so New or Open then asks whether to discard changes. Simply displaying a file in the configuration view should leave it clean. The chosen vehicle type and each axle's type and LLS mode should stay as they were loaded.

Today OnTypeChanged on EditableAxle reacts to every new value. It forces Position to Front for types 4 and 5 and to Rear for types 1 to 3, and it probably marks the row changed after that. OnLlsModeChanged raises LlsSummary and calls NotifyChanged. When the view is bound, the type combo boxes write null while their items arrive and then write the same value back. Each step counts as a change and the document turns dirty. I switch both handlers to the overload that takes oldValue and newValue, and I return early when either is null. A real edit from one type to another still goes through. Only a change to or from null gets dropped, so loading a row whose initial value is null is also skipped. I need to check that the loaded values are set directly and are never null.

The vehicle type setter in the configuration view model has the same problem. It needs to ignore null so the chosen type stays. A test should open a saved file, put it in an EcargoConfigurationView, run layout, and assert that VehicleType is still "T" and IsDirty is false.